Two visual problems need fixing. An anima shard's colour should keep pulsing between gray and black while it idles, but after a few cycles it keeps darkening past black. The new-feature brick presenter should come to rest in the middle of the brick camera's view, but it ends up above the visible area, so players never see the unlocked feature.

In S_Star the animaColor tween runs to a black with alpha 0.8 over 2 seconds. It loops forever with LoopType.Incremental, so each loop adds the same change again rather than going back. After the first cycle the colour components keep moving below black, and ColorUpdate pushes that value to _Color. Yoyo is the loop type that fits "cycle between gray and black": it plays the tween forward and then back, so the value stays between the start colour and the target. Restarting each loop would also stay in range, but it would snap from black to gray. In S_BrickPresenter the target comes from ViewportToWorldPoint with a viewport y of 3, which the comment itself says lies above the visible area. Setting it to 0.5 gives the viewport centre. I keep the Vector3.forward*15 push as it is.

For tests, I let a single star idle for 7 seconds, which is past several 2-second loops. Then I check that its animaColor.r lies between 0 and 0.5, which is probably the gray it starts from. In the existing feature-unlock test, after the presenter settles, I check that the brick camera sees it at viewport y 0.5 to three decimal places.